The container and iterator helpers that Module1 calls have opaque names like ecr, eeb, efv, ech, dqp and egg. Nothing in those names says what the helper does. Callers read as one-line forwards to something unexplained, and doc comments such as "filled by ech" or "go through efv" tell a reader nothing. Every helper should have a name that states its job, such as advancing a tree iterator, finding a set node or assigning a string block. Comments should then read correctly without anyone having to chase definitions. Behaviour must stay exactly the same.

Most of what this part of Module1 does is thin forwarding. GetPairRef and GetTreeIteratorPair cast a TreeMap iterator to its const form and call ecr. IncrementTreeIterator and DecrementTreeIterator call eeb and eea. The set versions use ecv, eee and eed. FindHashIterator, FindTreeIterator and FindSetIterator get their node from ebk, ebv and eck before wrapping it. MakeMapEntry, AssignMapPayload and AssignMapEntry route the payload at +4 through ech. The tree destroy paths call efv(node, 0u). The vector reserve path calls dqp on its over-bound branch and dsl to allocate. RawBlock uses egg and egh, and RawHandle uses bnw. The wrapper names are already descriptive, but the real work sits behind three-letter names. The doc comments repeat those names, so they explain nothing either.

My fix is to give each helper a name taken from what its call sites show it does, and to update every reference. The names follow a small set of patterns so they can be guessed. The iterator steppers become pairs: MoveTreeConstIteratorNext and MoveTreeConstIteratorPrev, with matching set versions. Dereferences become TreeConstIteratorArrow and SetConstIteratorArrow. Lookups become FindHashNode, FindTreeNode and FindSetNode. Allocators become AllocateRawTreeNodes, AllocateRawSetNodes and AllocateRawX52ProPagePointers. efv is called with a node and 0u right before delete, so TreeNodeScalarDelete fits. ech is always called through a SetTree cast, even when the data is a map payload, so I name it AssignSetTree after the type it actually works on and not after the map. RawBlock's pair is probably string assign and tidy, given its fixed 28-byte layout, so I use AssignString and TidyString. For bnw I only know that it assigns one RawHandle from another, so RawHandleAssign is as far as I can honestly go.

I could leave the names alone and add explanatory comments at each call site, or put descriptive wrappers on top of the short names. Either way the opaque names survive as the real definitions, and a reader still has to map two names to one thing. A straight rename keeps one name per function and keeps the wrappers as one-liners. The other files in this cleanup already rename things the same way, for example dfj to UncheckedUninitializedCopyPages and std.qp to PageAllocator. Matching that keeps the project consistent.

The definitions live elsewhere in Module1's partial classes. Each one has to be renamed together with all of its callers, including callers outside this file, or the build breaks. I still need to search the whole project for remaining uses of each old name. Short names like ech or efv could also appear as substrings of longer identifiers, so the search should match whole words only.

The comments need the same care as the code. The InsertRange summary, the FindHashIterator note, the DestroyTree comment about map nodes versus set nodes, the reserve-path comment, the AllocateTreeNodes summary and the RawBlock and RawHandle summaries all name the old helpers. Each one should name the new helper and still describe exactly what it described before. The longer names will push some lines past the wrap width, so I rewrap those. The reserve-path comment now names ThrowX52ProPageVectorTooLong, and it keeps saying what the branch does today. Whether that branch's return value is right is a separate question. Settling it here would mix a behaviour change into a rename.

Nothing should behave differently, so the main check is that the project compiles with no leftover references. Beyond that, a test should pin down behaviour that a wrong rename would break. Incrementing and then decrementing a tree iterator and a set iterator should return to the same element. The find helpers should return the same node and owner tag as before. AssignMapEntry and MakeMapEntry should still copy the key at +0 and assign the payload at +4. Destroying a map tree should still release every node.